Several globe-screen glitches need fixing. After a failed level, the "unlock it again" fallback sometimes does not re-offer the level, or offers it when it shouldn't. In replay mode, the airport-unlocked particle effects face an arbitrary direction instead of pointing outward from the globe. After the "route unlocked" message, the crosshair can stay partly transparent because the fade ends early. When the player backs out of level setup to the globe, the planes stop appearing. The globe should behave the same after returning from level setup as before entering it.

The re-unlock workaround checks that `levelsToBeUnlocked` is empty, that `lastPlayedLevel` isn't 1, and that `starsCollected[lastPlayedLevel]` is below 1. Then it checks `lvlGroups[lastPlayedLevel - 1]`. That is the entry for the previous level. Everything else in that block, including `starsCollected`, `airports` and the level id added to the list, is indexed by `lastPlayedLevel` directly. So the group check is off by one and tests a neighbouring level's group. I'll index it by `lastPlayedLevel` like the rest. The `!= 1` guard is unaffected, and the `-1` sentinel still means the same thing.

For the replay particles, `Quaternion.Euler(dir.x, dir.y, dir.z)` treats a unit direction vector as Euler angles in degrees. That gives at most about one degree of rotation, so it is close to identity and ignores where the airport sits on the globe. `Quaternion.LookRotation(dir)` points the effect's forward axis outward along the radial direction, which matches the position offset of `dir * 1300f`. This assumes the prefab emits along its forward axis. That is worth checking visually in the scene.

The fade loop after the route-unlocked text runs while the text alpha is above 0 AND the crosshair image alpha is below 1. So it stops as soon as either one finishes. Since the crosshair only starts brightening once the text is under 0.5, the crosshair probably never reaches full opacity. Switching to OR keeps going until both are done. Edge case: the loop only ends if the image alpha actually reaches 1. I need to confirm the branch under `routeUnlockedText.color.a < 0.5f` keeps raising it until it does, or the coroutine will spin forever. The text alpha going below zero is harmless.

`GoBackToGlobeFromLevelSetup` calls `StopAllCoroutines`. That also kills the jet-spawning coroutine, so only the camera drive gets restarted. I'll restart `SpawnJet` there as well. I should check that `SpawnJet` is safe to start again and doesn't duplicate jets if another path also starts it. To test: replay after a failed level with and without a group, check the particle orientation on several airports, check that the crosshair ends fully opaque, and check that jets resume after backing out of level setup.